The viewer tests check that clicking or dragging in the overview moves the main chart's viewport. Nothing checks that the overview itself draws that viewport. If the overview stopped marking the visible region, every test would still pass, yet users would lose the cue that shows where they are. I want the overview test to confirm that the overview image is visibly marked outside the viewport and left untouched inside it. The drag, wheel and selection tests also repeat the same plot-area arithmetic, which should be written once so these tests stay readable.

The overview test sets the viewport to half width and half height and updates it. It reads the overview chart's plot bounds through `getProperty` (516, 518, 520 and 514), clicks inside them, and asserts the new `ViewPortLeft`, `ViewPortTop` and the x-axis minimum. That covers the input path from overview to viewer. It says nothing about what the overview shows. The dimming that the overview applies to the region outside the viewport could break silently, and that is the gap to close.

To check rendering I compare two images of the same overview chart. One is the image the overview control actually holds, `overview.Image`, with the viewport decoration. For the other, I call `removeDynamicLayer()` on the overview's chart and then `makeImage()` to get a plain render. From the comment I intend to write, the overview is lighter outside the viewport and the same inside. So I assert two things. A pixel at the centre of the plot area, where the viewport sits after the click, is identical in both images. And the number of differing pixels exceeds 2000. The threshold only needs to be large enough to rule out a stray line or antialiasing noise while staying well under the outside area, so it doesn't depend on exact colours. Comparing against the chart's own plain render, instead of hard-coding RGB values, keeps the test independent of the shading factor.

Edge cases need care. I turn the centre point into a flat pixel index with a row stride of 200, which assumes the overview image is 200 pixels wide. I should confirm that against the form's overview size, or use the image's width. I also need `removeDynamicLayer()` to come only after `overview.Image` has been captured, otherwise both arrays would be plain. The pixel-array helper is `SurfaceChartTests.Pixels`, so it needs to be reachable from this test class, and I still need to check that it exists and is visible here. Calling `removeDynamicLayer()` changes the overview's chart state, but this is the last step in the test, so it shouldn't affect the earlier assertions. Later tests probably build fresh fixtures; that still needs a look.

Separately, the drag-zoom and selection tests each pull `PlotAreaLeft`, `PlotAreaTop`, `PlotAreaWidth` and `PlotAreaHeight` from `viewer.viewerCore`, the wheel-zoom and zoom-limit tests pull `PlotAreaLeft` and `PlotAreaTop`, and they combine them by hand. I'm adding a small `Plot` property that wraps those four values in a `Rectangle`, so the tests can say `p.Left + p.Width / 4` and similar. In the selection test I'll compute the end point once and reuse it for the mouse move and the mouse up, so the two cannot drift apart. Because the overview test no longer needs a `core` local, that line goes.

This is a straight refactor of coordinates. The points passed to `Drag`, `OnMouseDown`, `OnMouseMove`, `OnMouseUp` and `OnMouseWheel` are the same integer expressions as before, so the existing viewport and selection assertions keep their expected values (0.25, 0.5, 1/1.25 and so on) without edits.

What the new assertions pin down is that the overview marks the area outside the viewport and leaves the inside as the plain chart would draw it. A regression that drops the dynamic layer, or one that shades the whole plot, would fail one of the two checks.